The test suite defines the same loader-station configuration string ("Stations:0:StationId=LOAD1") privately in more than one test class. At least RuleTests and JobTests each carry their own copy. If the loader setup ever changes, every copy has to be edited, and one could easily be missed, leaving tests that quietly set up different stations. I want the single-slot LOAD1 loader configuration to be defined once, next to the shared test rig, and all test classes to use that one definition. Test behaviour should stay exactly as it is today.

Right now RuleTests declares a private const Loader set to "Stations:0:StationId=LOAD1", and JobTests declares an identical one. Both pass it to StationRig.StartAsync, or to the StationRig constructor in the uninitialized-station test, sometimes together with extra settings such as "Stations:0:Capacity=2" or a second cooling station. The string is really a detail of how StationRig assembles stations from configuration keys. So it belongs with the rig, not copied into every test class.

I'll add a public const Loader to StationRig, documented as the single-slot loader LOAD1, and delete the private copies. Each call site then uses StationRig.Loader. I'm choosing a const rather than a new factory method such as StartLoaderAsync. Several tests combine the loader with other key strings, and those compose naturally as params arguments when the loader is just a string. The constructor path also has to stay usable, because one test checks that FindFreeSlotAsync throws before InitializeAsync. A factory would need an overload for every combination. StationRig is internal sealed, so a public const on it only widens visibility within the test assembly.

The value must stay exactly the same, or the tests that look up "LOAD1" through rig.Registry.Get will break. Every test in both classes that used the old Loader has to switch over, including the WaitReady timeout test and the evidence-refusal test. Otherwise the build fails once the private const is gone. Other test classes may have their own copy too, and I still need to search for that. No new test is needed: the existing suite passing unchanged is what shows the refactor kept behaviour the same.